When an image's width is not a multiple of 8, the unused bits at the end of each packed row come out black. This prints a dark stripe past the right edge of the label. The padding should be white, so that only the image's real pixels print.

The dithering routine packs each row into ceil(width / 8) bytes, most significant bit first. A set bit means white and a cleared bit means black. Each packedRow is a fresh byte array, so every bit starts cleared, and the loop only visits x below width. That leaves the trailing pad bits of the last byte at 0, which reads as black. I'll preset those bits in the last byte before the loop using 0xFF >> (((width - 1) % 8) + 1). For width 11 that mask is 0x1F, the five low bits. For any width that is a multiple of 8 it is 0, so nothing changes there. Presetting the bits costs one assignment per row and needs no fix-up after the loop. This only holds if the loop sets white bits by OR-ing, not by assigning whole bytes or clearing bits, and I need to confirm that. A zero width would index at -1, so I should check whether that case can reach this code.

I'll also update the doc comment to say the pad bits are white. The test should use an 11-wide, 2-row image with the left 5 columns black. Since the GRF output shows black as set bits, it should expect 0xF8, 0x00 for each row. The existing 16-wide case should keep passing.